The geometry helpers duplicate each other. The bounding rectangle of a point list lives in an unclearly named `cal.check` that `CalTool.GetPointRect` only forwards to. There are also thin aliases such as `Get2PointCenter` and `N_GetCalWallList`. Callers should use one well-named entry point each, so the helper layer is easier to read and maintain.

Today `cal.check` computes the axis-aligned bounding box of a `List<PointH>`. It returns `RectangleF.Empty` for an empty list. Otherwise it seeds min and max from `pts[0]` and widens them over every point. `CalTool.GetPointRect` is just a call to it. Some code still calls `cal.check` directly, for example the bounds computation that builds a list from `m_start`, `m_end` and the four offset points. The name says nothing about what the function does. I'll move the body into `GetPointRect` without changing it, keeping the empty-list case and the width and height of max minus min. Then I'll delete `check` from `cal`. I'm not keeping `check` as a forwarding alias, because that is exactly the kind of duplication I'm removing.

In the same spirit I'll drop `Get2PointCenter`, which only forwards to `GetPointCenter`, and `N_GetCalWallList`, which only returns `getWallList(true)`. Every caller moves to the real name. The door, window and balcony calls to `lineToDoor`, `lineToWindow` and `lineToBalcony` become `LineToWall()`; that method still needs checking in those classes. I also need to search the project for any remaining callers of the removed names. A test should pin `GetPointRect` to the empty case, a single point (which gives zero size), and a mixed set of points that includes negative coordinates.